The check for whether a controller still has a free slot for a device type looks at the wrong span of slots. It should cover exactly deviceRangeMin to deviceRangeMax inclusive, so that a full range reads as full and slots past the maximum are never counted as free.

Today the slot-availability check calls Enumerable.Range(deviceRangeMin, deviceRangeMax), but the second argument to Enumerable.Range is a count, not an upper bound. With a minimum above 1 the sequence runs to deviceRangeMin + deviceRangeMax - 1, which overshoots the maximum. The check then excludes systemReservedReaderSlots and existingDeviceRange, takes FirstOrDefault, and treats anything above 0 as available. Because of the overshoot it can report a slot as free even when every slot inside the real range is reserved or in use. The doc comment repeats the same Range(min, max) wording.

The fix passes a count of deviceRangeMax - deviceRangeMin + 1, so the maximum itself is included. I keep the Except/FirstOrDefault structure as it is. The doc comment should say "inclusive" instead of quoting the misleading call. If deviceRangeMax is more than one below deviceRangeMin, the count goes negative and Enumerable.Range throws. Callers' ranges probably never do that, but it still needs a look.

A test should cover three cases. When only slots above the maximum would be free, the result is false. When only the maximum slot is free, the result is true. When the minimum is 1, the result is the same as before.